The work request page decides whether a request is a new submission or a read-only sent one by checking server job status codes. That check is wrong for the local sync state. Requests already sent or queued for resend should show no send action. Drafts and failed sends should stay sendable.

The page's constructor branches on EditRecord.LocalStatus. It compares that field against Common.Codes.WorkRequestStatus.Submitted and InProgress. Those are job status codes, but LocalStatus holds the local sync state of the record. So the branch that sets the action and back flags depends on whether two unrelated numbering schemes happen to overlap. The rest of the codebase now stores LocalStatus as a WorkRequestSyncStatus: Draft, Resend, SendError and SendSuccess. The comparison should use those values.

A record counts as "already submitted" when it is SendSuccess, or when it is Resend, meaning it is queued and will go out automatically. Draft and SendError keep the send action. That matches GetForJobsite, which treats those two as still editable. Any user edit resets the record to Draft, which probably re-enables sending. A test should check the flags each of the four statuses produces. I still need to look at the other places that read LocalStatus against the old codes.